The print-page drawing code names its pens after colours they no longer have. `redPen` is a black dotted pen and `orangePen` is olive. This misleads anyone reading or editing the page layout. Rename them so each name matches what the pen actually draws. Printed output must not change.

On every printed page the code builds a set of pens. `redPen` is a 1.0-wide `Color.Black` pen set to `DashStyle.Dot`, and `orangePen` is a 4.0-wide `Color.Olive` pen. Their names describe colours they don't have, probably left over from earlier colour choices. The nearby comment says only the fonts and `myColor0` are drawn with, so the pens are probably unused. I still need to search the file for any reference before renaming. I'll name them `dotPen` and `olivePen`. The black pen is marked by its dot style, since `blackPen` already exists. The olive one is marked by its colour. Keeping the pen allocations and styles exactly as they are keeps this a pure rename.

Other print routines in the project get the same treatment. Misnamed brushes become `blackBrush`, `silverBrush` and `dimGrayBrush`, and spacing variables become `rowHeight` and `columnWidth`. Whether the pens here should be removed entirely is a separate question. A behaviour test isn't meaningful here. The file needs to compile with no dangling old names, and a printed page should match one from before the rename.